The ui.unity3d bundle registered by the host is missing the purchase, parental gate and rating windows. Its loading circle is a bare template with no component, and its settings window has only a close button. The game code looks up or binds these objects and fields, so those screens fail or come up empty. The bundle should supply every window that code expects, each wired the way its component needs.

Right now `Register` passes a fixed list to `EngineHost.RegisterAssetBundle` for "ui.unity3d". The list holds the gameplay interface, the alert, the map, a settings window that only wires "Close", the character selector, and a plain `Make.Template("LoadingCircle")`. The buy, parental-control and rating windows are absent. The loading circle carries no component, so any lookup of it by type probably fails.

Building those windows inline would bloat this file. I'll move them, together with `SettingsWindow`, into a separate static class that exposes `Windows()` and `SettingsWindow()`. Here I switch to a collection expression and spread `.. ShopJobs.Windows()`, which keeps the registration list readable and puts the loading circle inside that group. I'll also delete the local `SettingsWindow` so there is only one definition. The new settings window also needs the privacy and mail buttons its code calls. A test should load "ui.unity3d" and check that each window name resolves with its component and that the bound fields (`_buyCharacter`, `_buttonShape` and the rest) are not null.